When a code is entered on this form and it cannot be matched, some paths already show the "کد یافت نشد" warning and stop. Others do not. If the nested check inside those branches doesn't catch the case, control leaves the branch with no message. Processing then probably carries on after the if/else as though the code were valid, or the form just does nothing. Every "code not found" path across the form's lookup branches should show the same warning box and stop, so the user always knows the entry was rejected.

The form has many deeply nested lookup branches, seven of which share a shape. Inside the branch that handles a failed or missing match sits an inner block. That block shows the XtraMessageBox with the text "کد یافت نشد", the caption "اخطار", an OK button and a warning icon, then returns. After that inner block closes, the outer branch also closes with nothing after it. An else follows for the matched case. So when the inner condition doesn't hold, the outer branch falls off its end without warning or returning. Execution then probably continues into whatever follows the whole if/else, in a branch meant only for "not found".

I think the cause is that the inner block was written to cover one specific not-found condition and assumed it was the only one. The enclosing branch can be entered in other ways too. Code that reaches the end of that branch is still in a not-found state, so it should be treated the same. Staying silent there leaves the user unsure whether the code was accepted. It also risks running later steps against data that was never found.

The smallest fix matching the existing style is to repeat the same warning and return at the tail of each of the seven outer branches, just before the closing brace that precedes the else. I'm tempted to pull the message into a small helper, or to restructure the nesting so one not-found exit serves all paths. The rest of the method is written with inline XtraMessageBox calls everywhere, though, and reshaping the nesting at this depth is risky without broader tests. So I'll keep the inline call, with identical arguments, so the dialog looks the same as the existing one. The branches sit at different indentation depths, so each insertion has to land in the right scope: inside the outer not-found branch, not inside the inner block and not after the else.

The main edge case is a double or wrong message. The inner block returns, so a user who triggers it sees exactly one box. But I need to check each of the seven branches for any path before the inner block that completes successfully without returning. If such a path exists, it would now hit the new warning and abort a valid operation. I'll read each enclosing branch to confirm that reaching its end really means the code was not found. I also need to make sure nothing after the if/else was relied on for these paths, such as clearing an input field or resetting focus. If something was, the new early return would skip it, and that cleanup might have to move before the return. That still needs a look in each spot.

Nothing outside this file should need changes. The text, caption, buttons, icon and default button stay exactly as in the existing calls. The else branches for the matched case are untouched.

A test should drive each of the seven branches with a code that isn't found but doesn't satisfy the inner condition. It should assert that exactly one warning appears with that text and caption, and that no later processing runs. It should also confirm that the inner not-found case still shows a single warning, not two, and that a valid code still goes through the else branch with no warning.